The write-settings task (007) reads each settings area back through the names TripPO, ClosePO, PosPO, PosInp, PosRes, PosHL1, ResetPO and Lamps. These are fixed numbers 10 to 17, not the real settings areas, so the read-back can miss the data just written. Each name should select its matching area.

Today this enum gives the eight names used by task 007 the fixed values 10 to 17, under a comment calling them IOI output/input settings. Nothing ties those numbers to the real areas (SystemSettings, ProtectionSettings, CommsSettings_General, Points_Modbus, Points_DNP3, Points_IEC, EnergyMeterSettings, UDDGSettings), so reading back by these names probably asks for the wrong parts or ones that do not exist. Other members already alias areas, for example EnergyMeter_schedule = PassiveTariffSchedule and UDDG = UDDGSettings. So I keep the names task 007 uses and make each one alias its area the same way, instead of choosing new literal numbers that could drift again. I also reword the comment to match.

Aliasing means two or more names now share one value. I still need to check for switch statements that use both an alias and its area as case labels, which will no longer compile. I also need to check for code that relies on ToString or Enum.GetName to tell them apart, and for any logic in task 007 that still expects 10 to 17. A test should assert that each of the eight names equals its intended area.